The legend parameter dialog code is cluttered with casts that do nothing. Every combo box item is cast to object before it is added, even though the values are already strings. Every stored pattern or outline style goes through an int cast before it becomes a SelectedIndex, even though the value is already converted to a signed byte. This noise makes the setup and load code harder to read and review. I want these redundant casts gone here and in the similar dialog and layer-registration code. Behavior must not change: item order, and a stored 255 still showing as no selection.

Right now the dialog fills three combos: comboScaleMode, comboScaleLabelFont and comboScaleLabelAlign. Each one gets strings from global::Strings.ResourceStrings.ResolveString, and each string is wrapped in an explicit (object) cast before it goes to ObjectCollection.Add. When the dialog loads, each combo's SelectedIndex is set from a stored field of lAreaProps through the chain (int)(sbyte)(byte). The fields are Pattern, OutlineStyle and OutlinePattern. The comments around these lines explain why the order of the items matters and what the byte and sbyte steps are for. Nothing in them needs the outer casts.

The (object) cast is redundant because a string converts to object implicitly. As far as I know, the collection's Add takes object, so the call binds the same way without the cast. The outer (int) is redundant for a similar reason. An sbyte converts to int implicitly, and that implicit conversion sign-extends exactly as the explicit one does. So 255 still becomes -1 through the byte and then sbyte steps, and then -1 as an int, which the combo accepts as no selection. The compiled result should be identical. This is purely a readability change.

I only want to drop the outermost cast. The (sbyte)(byte) pair carries the behavior the comments describe. Dropping (byte) would change how the enum or stored value narrows. Dropping (sbyte) would turn 255 into 255, and that is out of range and throws. So the chain stays. The only possible shortcut would be to write the SelectedIndex line differently, for example with a helper. I am not doing that, because it would be a real change to the logic rather than a cleanup.

The other dialogs that go with this one need the same treatment. One of them fills comboFilterField, the three footer combos and headerList. Its load code reads chartParams.Style through the same chain. There is also a set of layer registration calls that cast the class-info argument to DRAROVEL_LayerAbstract.LayerAbstractClassInfo before passing it to GisRegistredLayers.RegisterLayer. Those casts can go only if each argument's static type already converts implicitly to that parameter type. That means ClassInfo2.Instance, Instance390, ShpLayerClassRef.Instance and the local layerClass. It also depends on no other RegisterLayer overload becoming a better match once the cast is gone. I still need to check each of these before removing it. If any of them is declared as a base type, the cast is a real downcast and must stay.

For edge cases, the main thing is the negative path. A stored value of 255 must still clear the selection. Values from 0 up to one less than the item count must map to the same index as before. Per the existing comment, any other value still makes the assignment throw. Item counts and order must not change: 8 for the scale mode, 6 for the label font and 8 for the label align. The pen style and pattern enums are read back by index.

A test should load the dialog with a stored pattern of 255 and check that SelectedIndex is -1. It should load valid values and check that the index matches. It should also confirm each combo's item count and the order of its resource strings. On the registration side, a test should confirm that each format still ends up registered with the same class info, type flags and operations. Beyond that, a clean build with no new warnings or overload changes is the main guard.